The default preset data no longer matches how the game uses equipment and units. It defines five equipment positions, including Ring, but a hero's five slots only ever accept four positions, so rings can never be worn. When a tier-0 item reaches +10 it is meant to become the next item id, but that id is currently a different kind of item. The tutorial hands out item 1 for a helmet slot, and item 1 is not a helmet. Units can also level beyond the ten levels their population and EXP tables cover. The defaults should be consistent with all of this.

Today the equipment defaults use five position names (Weapon, Armor, Helmet, Boots, Ring) and 16 names: "Empty" plus three tiers for each of the five positions. The ids are laid out tier by tier. `EQUIPMENT_TIER` and `Equipment` derive the tier as `(id - 1) / 5` and the position as `(id - 1) % 5`. Rings give `magicResist`. Stage loot draws from ids `1 + (i + w) % 15`, which covers all fifteen items.

That layout breaks three assumptions elsewhere. First, UnitItemMain.CheckEquiped maps a hero's slots 1 to 5 onto positions 0, 1, 2, 2 and 3, so position 4 never fits a slot and Ring items are dead loot. Second, upgrading a tier-0 item past +10 turns it into id + 1. With a tier-major layout, id + 1 is a different position at the same tier, not the same kind one tier up. Third, the tutorial puts item 1 into slot 3 or 4, which is position 2 (Helmet), but item 1 is currently a Weapon.

I'll drop Ring and lay the ids out kind-major, with each kind's tiers 0, 1 and 2 side by side. The tier then becomes `(id - 1) % 3` and the kind becomes `(id - 1) / 3`. I want helmets first, but I can't simply reorder `EQUIPMENT_POSITION_STRING`, because it is indexed by position and has to stay in the order the slot mapping uses. So I'll keep the position names in position order and add a small kind-to-position table, {2, 0, 1, 3}. Both `EquipmentNames` and `Equipment` go through that table. The stat rules keyed on position keep working unchanged: attack for 0, health for 1, defense for 2 and 3. The `magicResist` line goes away with the ring, which leaves 13 names and 12 real items. Loot must shrink to `% 12` so no stage rewards a nonexistent id.

Edge cases: id 0 stays the empty slot with tier 0, and its early return in `Equipment` still applies. A tier-2 item at +10 would step into the next kind's tier-0 id. The upgrade code probably stops at the top tier, but that needs a look. Anything else that assumed ids 13 to 15, a ring, or a count of 16 also needs checking, such as item icons or prefab lists indexed by id, other tests, and saved inventories.

For units, `Character` doesn't cap the level of characters that have a member index, yet their population and EXP tables in PresetData only have ten levels. Reading past them would go out of range or show nonsense. I'll set `maxLevel` to 10 when `member >= 0`. That leaves heroes and titans, which presumably use a negative member index, on whatever they get now.

Tests should pin down the new layout. Item 1 should be a tier-0 Helmet at position 2, and item 2 should be the same position at tier 1. The name list should hold 13 entries. Every loot reward should fall within 1 to 12. A unit at its last level should show "Level 10" and "Exp. Maxed" in its detail popup instead of indexing past the EXP table.